Some names in the Malls scene scripts are vague or misleading. A boolean called `flag` hides that it means "VIP tab selected." A `MallsContent` component sits in a variable named `controller`. Related scripts have similar names and a typo in a comment. Rename these so the code reads clearly, with no change in behaviour.

In this file, `EnableVip(bool flag)` picks the tab sprites. When the argument is true it loads "Vip_icon_down" for the VIP button and "Reg_icon" for the regular one; otherwise it loads "Vip_icon" and "Reg_icon_down". The name `flag` says none of that. The comment above it already explains the meaning, and the data-refresh path nearby already uses `isVip` for the same idea, so I'm renaming the parameter to `isVip` to match. Further down, the component fetched from `_currentContent` is a `MallsContent`, not a controller, so I'm calling it `content`. Its `Stores` and `IsVip` assignments, the `SetActive(true)` call and the "WillShow" message stay the same.

These are local and parameter renames only. Callers pass the argument by position, so they probably need no edits, though a quick search for named-argument uses of `flag` is cheap. The same cleanup covers the sibling scripts: a delegate parameter, a hair-version GameObject, and grid-sizing locals. No behaviour changes, so a compile check and a glance at both tab states are enough.